In the monitor connection-type detection, the local variable that holds the value returned by TryGetMonitorHardwareIdPrefix is named `ids`. That name reads like a collection, but it is a single hardware-ID prefix string. Give it a name that says what it holds so the WMI matching logic is easier to follow. Behavior must not change.

In the WMI-based branch, the first and most accurate check, the code calls TryGetMonitorHardwareIdPrefix with the screen's DeviceName. It stores the result in `ids`, skips the branch if the string is null or empty, and otherwise swaps "MONITOR\\" for "DISPLAY\\" to build `wminame`. That value is then matched against WmiMonitorConnectionParams instance names. The plural name `ids` suggests a list of IDs, but the value is one prefix string that feeds a substring match. A reader could wrongly expect iteration, or fail to see why Replace is called on it.

I'm renaming the local to `hardwareIdPrefix`, matching the method that produces it. I'm not changing the method signature or restructuring the block, because the logic is fine and only the name misleads. The variable is used only in the emptiness check and the Replace call, so those two spots and the declaration are all that change, and the variable doesn't escape the try block. Behavior is identical, so no new test is needed. Existing detection paths should still produce the same results.